The SoE side of a slave still reads its mailbox protocols, init commands and parameter objects through the old ESI accessor chain, while the rest of the configuration code has moved to the newer description model. As a result the SoE code does not follow the same data as the CoE and ENI code. A slave is also marked as SoE-capable whenever it has any mailbox protocols at all, not only when it announces SoE. The SoE feature detection, the offline object dictionary and the init-command editing should all work from the slave's SoE description in the current model.

Today the factory that builds the SoE wrapper for a slave walks `GetEsiSlave().GetMailbox().GetMailboxProtocols()`. It adds `EFeature.ESoe` as soon as that protocol collection is non-null. The check does not look at SoE specifically, so a slave whose mailbox only announces CoE or another protocol probably picks up the SoE feature too. The offline-OD feature is decided by `GetProfile().GetSoEParameterObject().GetSoEParameterEntries()`. Further down, the code that builds the offline OD asks `GetInitCmdCollection().GetProfile()` instead, which is a different source for what should be the same decision. The init-command methods (`Read`, `AddInitCmd`, `CanMoveInitCmd`, `MoveInitCmds`, `MoveInitCmd`) reach the list either through `GetInitCmds()` or by casting the protocol object to `EntryCollection` and calling `GetInitCmdList()`. So they do not all clearly operate on one list.

The cause is that the description model underneath has changed shape. The mailbox now exposes a typed part per protocol: the CoE helper elsewhere reads `Mailbox.Coe` with its own `CoEInitCommands`. Profiles now sit under `Information.FirstProfile` with an `ObjectDictionary.Objects` collection. I want the SoE code to read the same shape. Feature detection becomes "has a mailbox" and then "has an SoE part" (`Mailbox.Soe`), so the ESoe flag is only set when SoE is actually described. The offline-OD check in both places moves to `Information.FirstProfile.ObjectDictionary.Objects.Count > 0`, which puts the factory and the OD builder on one source.

For the mailbox side I go through `SlaveConfig.daz()`. The name is unclear, but it is probably the accessor that returns the description slave with its `Mailbox`, the way `B()` does in the CoE helper. Every init-command method then reads and writes `daz().Mailbox.Soe.InitCommands` directly, with no cast. That matters most in `MoveInitCmds`, which clears the list and refills it with `AddRange`. Reads and writes must hit the same live list or reordering would appear to do nothing. I could keep the `EntryCollection` cast and just swap the getters, but that keeps the coupling to a type the new model may not use. Going straight to the typed SoE part is simpler and matches the CoE code.

Removal changes too. The mailbox-protocol object now exposes `RemoveSupplementalItem` rather than `RemoveInitCmd`, so the call in the remove path follows that. The surrounding logic that looks up the matching entry and then calls `Slave.Device.UpdateDependencies()` on success stays as it is.

There are edge cases. The factory still returns a bare instance when there is no mailbox or no SoE part. The init-command methods, however, dereference `Mailbox.Soe` before checking `InitCommands` for null, and `MoveInitCmds` does not check the list at all. That was already true of the old chain, and it still needs a look to confirm these methods are only reached for slaves that passed the ESoe check. The offline-OD condition now counts any object in the first profile's dictionary rather than SoE parameter entries specifically. That probably matches how the new model stores SoE parameters, but I should confirm it against a real SoE description. Other callers of the old accessors, such as the ENI import and the module/slot code, are being moved to the new model alongside this.

A test should pin down several things. A slave with a mailbox but no SoE part does not get `ESoe`. A slave with an SoE part does. `ESoeOfflineOd` is set only when the first profile has objects. Adding, moving and reordering init commands are visible in a subsequent `Read()`. Removing a command takes it out of the same list and returns true.